Unit definitions fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Fractional values written in the XML with a dot, like shot rates, hit points, vision cone angles, endless-mode scores, times, chances and damage coefficients, either throw a format error or come out wrong. The game should read these unit properties the same way on every device, whatever the player's regional settings, so that enemy stats and endless-mode balance match the data files.

Right now the unit property loader reads its values straight from XML attributes. Strings go through as they are. Integers use int.Parse, booleans use bool.Parse, the mind type uses Enum.Parse, and every fractional field uses float.Parse with no format provider. Those fields are _hp, _visualConeAngle, _shotRate, the three endless kill-score fields, the three endless add-time fields, _fragGrenadeDamageCoef and _directDamage. A float.Parse call with no provider takes the current thread culture. On a machine set to a comma-decimal locale, a value like "0.5" in the data either throws or parses to the wrong number, depending on the group-separator rules. The same data file then gives different stats on different machines.

The data files are authored with dots, so the parsing has to be pinned to a culture that treats the dot as the decimal separator. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using at the top of the file. That keeps the change local to the parse sites and does not alter what any field means or how it is stored.

The alternative would be to set the thread's CurrentCulture to invariant at startup. That is a global side effect. It would also change how numbers and dates are formatted anywhere else the game shows text to the player, and it depends on initialisation order relative to when unit props load. Passing the provider at each call site is explicit and leaves the rest of the game's culture alone. A small helper wrapping float.Parse would cut the repetition, but the file already repeats the parse call per field, so staying inline matches the existing style.

For integers, the int.Parse calls are much less exposed, because plain digit strings parse the same in common cultures. A leading minus sign or culture-specific negative sign could in principle differ, so passing the invariant culture there too is arguably more consistent. I'm keeping this change to the floats, which are the ones that actually break. bool.Parse and Enum.Parse are not culture-sensitive. One edge case is a data value written with a comma. With the invariant culture, a comma is a thousands separator, so such a value would parse to the wrong number instead of failing. The data should be checked to make sure it consistently uses dots.

Other loaders probably have the same pattern, such as weapon or visual character definitions parsed from XML elsewhere in the project. They still need a look, since they would fail the same way under a comma-decimal locale. This fix only covers this class.

A test should set the current thread culture to a comma-decimal culture like de-DE. It should then load a unit node whose float attributes hold dotted fractional values, for example a shotRate of "0.25" and an hp with a fraction. It should assert that the resulting properties equal the expected floats exactly. Running the same test under en-US should give identical results, which pins down that parsing no longer depends on the locale.